In the AccessSQL connector, a failure while fetching data, reading column metadata or running a query leaves the database connection open. Only the success path closes it. Repeated failures can leak connections and may keep the Access file locked. The connection should be closed whether the operation succeeds or throws. The sibling connectors need the same fix.

Right now each AccessSQL method opens `conn`, does its work and calls `conn.Close()` only as the last step before returning. The data fetch method has a catch that logs through `addLogMessage` and rethrows, but it never closes the connection. The column-data method and the query-to-DataTable method have no handler at all. So any exception from `ExecuteReader`, `GetSchemaTable`, `getColumnDataTypes` or `DataTable.Load` skips the close and the connection stays open.

For the two simple methods I'll wrap the reader work in try/finally with `conn.Close()` in the finally. The query method's `return true` stays after the try/finally, so it is reached only when no exception is thrown. In the fetch method I'll add `conn.Close()` in the existing catch before `throw`, and leave the success-path close and the logging alone. A `using` block would also work, but it would change who owns `conn`, which is probably a field shared across methods, so explicit closes are the smaller change. Closing an already-closed connection should be harmless.

The ExcelReader and the other connector follow the same pattern and get the same edits. A test should make the query throw and then check that the connection state is Closed.